The version check test only covers `isNewestVersion`. Nothing tests what `update` does when a newer version is published: it should fetch the program's setup from the update server into the temp folder and start it. That download path needs test coverage so it can't silently break.

The test already serves a folder through a local web server. It points `settings()("updateserver")` at that server and writes `version.txt` one higher than `getInternalVersion()`, so `isNewestVersion()` reports false. It then writes the current version, and the check reports true. The gap is between those two states. When the program is not newest, `update("test")` should pull `test_setup.exe` from the server into `IO.Path.GetTempPath` and launch it, and nothing verifies that today.

I'll put a real executable, `UpdateSetup.exe` from the test's base directory, into the served folder as `test_setup.exe`, because `update` starts the file it fetches. It probably needs to be a harmless program that exits on its own. Before calling `update`, I'll delete any leftover copy in the temp folder so an old file can't make the test pass. The test should then check that the downloaded file is byte-for-byte the same as the served one. I still need to confirm that `UpdateSetup.exe` gets copied into the test output.